The image info view turns a stored attribute back into image tags, but it accepts whatever types the stored bytes name, including types from any other loaded assembly. Catalogue data can come from outside, so loading it should only ever create this plug-in's own tag types. Anything else should be refused, and the tag list should then show nothing.

Today the view deserializes value.AttributeValue with a plain BinaryFormatter and casts the result to ImageMetaTags. The cast happens only after the formatter has already created every type the stream names. Nothing limits those types to the ones this plug-in writes. I want a SerializationBinder on the formatter. It resolves each requested name with Type.GetType and throws on failure. It then throws a SerializationException unless the type's assembly is the one that defines ImageMetaTags. An explicit list of allowed types is the other option, but it breaks whenever ImageMetaTags or MetaItem gains a nested or helper type. An assembly check covers all of those. The audio CD plug-in has the same pattern, so it gets an identical private binder keyed on AudioCDData.

One edge case still needs a look. If ImageMetaTags carries framework collection types rather than arrays and primitives, the binder may be asked for them and would reject good data. A rejected blob throws inside the existing try. The empty catch there probably swallows it, leaving lvwTags empty before EndUpdate runs. A test should check two things. A genuinely serialized ImageMetaTags must still fill the list. A stream naming a type from another assembly must fail with a SerializationException and add no items.